When the test suite runs under Mono, the Azure user-sync test breaks other tests that run after it in the same process. After the sync has run once, the test assembly's appSettings, such as Scorm.UseLoadBalancer, can no longer be read, so later tests that depend on them fail or behave differently depending on test order. The sync test should leave the process configuration as it found it. Tests that run after it should still see the test assembly's appSettings. Behaviour on .NET Framework should not change.

The sync test calls AzureManager.SyncUsers(mandator.Id, SignInStandIn.ClientId) twice. The first call imports anna, bert and cora. The second applies the delta changes: cora's new surname and bert leaving his only group. The sync uses System.Web's HttpUtility for the delta links. Under Mono, touching System.Web swaps ConfigurationManager's configuration system for the web one. That web system holds none of this test assembly's appSettings, and the swap lasts for the rest of the process. So the test itself passes, but every later test that reads Scorm.UseLoadBalancer gets nothing back.

I could change the sync code so it avoids HttpUtility. But that changes production code to work around a test-runtime quirk, and other code that touches System.Web could trigger the same swap. I prefer to repair the damage right where it happens, in the test. Both calls go through a small private static wrapper. Its finally block puts a fresh ClientConfigurationSystem back through ConfigurationManager's non-public static ChangeConfigurationSystem. Both members are internal, so I reach them by reflection. I only act when Type.GetType("Mono.Runtime") is non-null and both reflected members were found. On .NET Framework, or on a Mono build without those members, the wrapper is just a plain call. Using finally means the restore also runs when the sync throws, so a failing sync cannot poison later tests. I create the instance with Activator.CreateInstance(client, true) because its constructor is probably not public.

The wrapper's doc comment records why it exists, so nobody removes it as noise. Any other test that calls SyncUsers should probably use the wrapper too; that still needs a look. The best check is to run the sync test and then a test reading Scorm.UseLoadBalancer in the same Mono process, and confirm the setting is still found.